The viewport scene code is full of comments that point at planning documents by section number: "§6a", "§11i", "§21", "IMPLEMENTATION-PLAN §6a", "design-audit-plan §11i". Those documents are not something a reader of the code can follow, and the section numbers will drift or vanish as the plans change. The comments should explain the export-face markers, the display orientation and the camera snapshot on their own terms, with no dangling references, so the source reads clearly to anyone who opens it. Nothing about how the viewport behaves should change.

SceneBuilder builds the 3D scene. It keeps a parts root and a highlight root that both take the display orientation transform `_turn`. It draws red export-face markers through `SetHighlights` and `DrawHighlights`, frames the camera with z as up, and lets callers snapshot the camera with `SaveCamera`. Many of its comments end in a pointer to an outside plan: the `_highlights` field and `HighlightMaterial` carry "(§6a)", the constructor comment says the two roots turn together "(§6a)", the `Orientation` summary begins "The display orientation (§11i)", the `SetHighlights` summary cites "IMPLEMENTATION-PLAN §6a", the camera up-direction comment cites "design-audit-plan §11i", and the `SaveCamera` summary ends with "(§21)".

These tags are the problem. They are cross-references to planning notes that sit outside the code. A reader who meets "§11i" cannot resolve it from the source, and once the plans are renumbered or retired the tags point at nothing or at the wrong thing. Every comment already says what it needs to say without the tag. "export face marker", "export-face markers share the model frame" and "z is the model's up, in every view" are complete on their own, so the section numbers add noise and no information.

I could rewrite each comment to restate what the referenced section said, or gather the references into one header note. Both keep the dependency on the external documents alive. The simplest and most durable fix is to delete the parenthetical or inline reference and leave the surrounding wording as it is. Where the tag sits mid-sentence, as in "The display orientation (§11i): the parts build…" or "Export Faces mode (IMPLEMENTATION-PLAN §6a). Empty clears the marks.", I drop it and let the sentence close up, so the grammar stays intact. I do not reword anything else. That keeps the edit easy to verify as comment-only.

There are a few edge cases to watch. The `SaveCamera` summary ends its sentence with the reference, so removing "(§21)" has to leave "set later on the camera." with its period. The trailing line comments on `_highlights`, `HighlightMaterial` and `_highlightRoot.Transform = _turn` must keep the code before the `//` exactly as it is. I also leave alone the unrelated comment on `ZoomExtents`, which explains the zero animation time. It carries no plan reference.

The same clean-up applies to the companion class that decides which faces get painted. ExportFaceHighlights cites "IMPLEMENTATION-PLAN §6a" in its class summary and in the `Caption` summary, and those citations should go too. While in that file, it makes sense to rename the `_defaults` key component and the local from `inside` to `nearer`. They hold `ExportFaces.DefaultNearer`, and the old name suggested a different meaning. It is also worth folding the temporary `face` in the show-all loop into the pattern match. Both are behaviour-neutral. After that I still need to search the rest of the project for other "§" or plan-name references, so none are left behind in places I did not touch.

None of this changes behaviour. The only code edits are the rename of the key component and the local and the simplified pattern match in ExportFaceHighlights, and both compute the same values. A new test would have nothing to pin down. What matters is that the project still compiles and the existing viewport and export-face tests, if any, still pass unchanged. The one thing worth a specific check is that `Caption` still produces the same string for one face and for many, because only its doc comment is touched.